When a Google Photos picker request comes back with an error status other than 401, the HTTP response object is never disposed before the error propagates. This can leave connections or streams open. Any failed response should be released before the error is raised, and the existing behaviour of erroring on failed statuses should stay the same.

The send helper in GooglePhotosPicker creates a request with the job's bearer token and sends it with ResponseHeadersRead. If the status is not Unauthorized, it returns `res.EnsureSuccessStatusCode()` directly. For a success that is fine, because the caller owns the response. For any other failing status, EnsureSuccessStatusCode throws, and the response escapes undisposed. Because the body is not yet buffered, the connection probably stays tied up until the GC finalizes it. The 401 path already calls `res.Dispose()` before it waits for a fresh token, so only this branch leaks.

I'll put the call in a try block with a catch that disposes the response and rethrows. A bare `throw` keeps the original HttpRequestException and its stack. A `using` statement won't work here, because a successful response has to live on for the caller. Checking IsSuccessStatusCode by hand would mean rebuilding the exception. A test could return a 500 from a stub handler and assert that the exception still surfaces and the response content is disposed.